Excluding a role from the organisation users drop-down (GET Organisation/{orgId}/Users/DropDown with ExcludedRoleId) does not work reliably when no role list is asked for alongside it: the request should succeed and simply leave out every user holding an excluded role in that organisation. Screens that hide, for example, admins from a picker depend on this.

Right now the NOT EXISTS check against user_mimeto_role for ExcludedRoleId is appended early, straight after the preceding optional block and before the site join is written. That puts the "AND NOT EXISTS" in the join section rather than the WHERE section. What it attaches to depends on which optional joins happen to come before it. When no role filter is given, it probably follows a different join or lands somewhere it cannot parse, so the query fails or doesn't filter. The exclusion has nothing to do with joins. It should narrow the result the same way the user_type filter does.

So I am moving the block down, right after the "uo.user_type IN @UserTypes" condition and before the zone, area and section EXISTS subqueries. There it is always part of the WHERE conditions, whatever other filters are present. The subquery itself stays the same, still matching on u.id and uo.organisation_id with @ExcludedRoleIds. I'll test against an organisation set up to reach the endpoint. The owner should show up in the plain drop-down. When the request passes ExcludedRoleId set to his role and no role list, the status should be Success and he should be missing.